Several methods in this form's code keep throwaway temporaries that add noise without doing anything. Veff and Na store a result in a local only to return it. The mode-order routine copies MaxQValue into an intermediate local, pre-allocates an Emk array that is overwritten straight away, and reuses D to carry its return value. The auto-propagate confirmation keeps the dialog result in a local that is read once. This should be tidied so the intent is easier to read, with every computed value, returned order, field width and dialog outcome left exactly as it is now.

Right now Veff starts a local at zero, assigns OmegaOverC times the square root of RadicalSum to it, and returns it. Na stores the square root of the absolute difference of the squared indices in ret and returns that. In the order-detection routine, minimumQtoCheck is set to MaxQValue and then copied into halfD. Emk is allocated as a RadialVectorLen by D array and then immediately replaced by the result of MM.Mult. After the scan, m is written into D and D is returned. In the AutoPropagate branch, the MessageBox result goes into dialogResult, which is compared once against DialogResult.No.

None of these temporaries does anything useful, and some of them mislead. The Emk allocation suggests the buffer's shape matters, but MM.Mult's return value replaces it. The minimumQtoCheck name says "minimum" while holding a maximum, MaxQValue. Overwriting D with m at the end blurs the two meanings of D: earlier it is the column count 2*halfD+1, and at the end it is the highest order found. So I want to return the expressions directly, assign halfD from MaxQValue, declare Emk at the point of the multiplication, and return m. I'll keep the existing comment about allowing more mode angles, now on the halfD assignment. I'll keep the comment about the maximum order on the return.

I considered a bigger cleanup, such as renaming fields or pulling out helpers. I'm not doing that. It would widen the change, and D and halfD are probably fields read elsewhere. Removing the assignment of m to D means D keeps 2*halfD+1 after the method returns, where before it was left equal to m. I need to check whether any caller reads D after this call and expects it to equal the returned order. If one does, I keep that assignment.

Numerically, nothing should change. A zero Wavelength still gives infinity, the Abs in Na still keeps NA real, and the dialog still returns early on No. The same kind of tidying fits the timing label, where a difference is stored in a local that is read once, and the mouse-click handler, where locals are initialised to zero and then assigned. In the handler I'll drop the zero initialisers, which relies on the compiler proving every variable is assigned before use, or the build fails.

Tests should pin Veff and Na to their current values for a few known index and radius sets. They should check that the order routine returns the same m for a field with a known highest angular order, and never more than MaxQValue. They should also confirm that answering No in the AutoPropagate case still leaves the simulation unchanged.